The context model class carries members nothing in production needs any more: an IsMandatory property and an internal helper that looks up one button's binding by key. Remove them to slim the model's surface, while the tests that check a button's associated sequence keep working.

The context model exposes IsMandatory and an internal GetButton(RemoteControlButtonKey) that walks Buttons and returns the first binding whose Key matches, or null when the context does not offer that button. I'm dropping both. GetButton was only reachable through internals visibility, and this test is a caller: it asks TvContext for the ok button's AssociatedSequenceID. Other callers of GetButton or IsMandatory in production code still need a look before I drop them.

Buttons is a list of RemoteControlButtonInst, so Buttons.Find with a predicate on Key gives the same first-match result, including null when the key is missing. An inline lookup in the test is simpler than keeping a method around only for tests. The assertion itself is unchanged. It still pins that the ok button is bound to the new sequence's Id, and a missing ok button would still fail with a null dereference. The other test files are being trimmed at the same time, but they don't affect this one.